Right-aligned text drawn with a background box draws the box in the wrong place. The box starts 20 pixels left of where the text ends, not where it begins. So the box sits mostly to the right of the text and does not frame it. The box should start 20 pixels before the text and cover it.

In this drawing routine, the given position is the point where the text ends. Before drawing, the routine moves position.X left by textSize.X, which puts the text to the left of the anchor. When backgroundWidth is greater than 0, the background rectangle is built before that shift, and its left edge is position.X - 20. The existing comment even describes this: the box's left edge is 20 left of the text's end, not its start. That leaves the box out of line with the text. I could move the rectangle code below the shift, but the box has to be drawn before the string so the text is painted over it. So I am keeping the order and subtracting textSize.X when computing the box's left edge.

The vertical values and the 0.9 height factor stay the same. The old comment becomes wrong, so I am replacing it with one that matches the new behaviour. Whoever computes backgroundWidth probably needs a look, because its value assumes a particular left edge. Other callers of this routine may also have compensated for the misplaced box. A test should check that the box's left edge equals the anchor X minus the text width minus 20, and that the text's start is unchanged.